When a group is deleted, the local record goes first and then the group is removed from the progress, users and reporting services. Right now, if the progress service call fails, the users and reporting deletes never run. No error is shown, so those services silently keep stale groups. Each downstream delete should be attempted no matter what happens to the others, and callers should still see no error.

In DeleteGroup, the call to _myprogressUserDataService.DeleteOrganisationGroup, the tenant lookup with the conditional _myusersUserDataService.DeleteOrgOrGroup, and _repoReportingDataService.DeleteGroup all sit in a single try. The first exception jumps straight to the catch and skips everything after it. The local delete has already happened by then, so one flaky service leaves the others out of sync, and nobody is told. Reordering the calls would only move the problem. Gathering the errors and rethrowing would change the contract that callers get no error. So I'll split the work into three independent tries. The first holds the progress delete. The second holds the tenant lookup together with the users delete, because that delete depends on the tenant's HasMyShowcase flag and has no meaning without the lookup. The third holds reporting, whose existing catch stays as the last one.

There is an edge case: a tenantId that is not a Guid makes new Guid throw inside the second try. That now skips only the users delete and not reporting. The doc comment on DeleteGroup and the note near the caller about topLevelOrgId both need rewording to match. A test should make the progress call throw and check that reporting DeleteGroup is still called. A second test should make the tenant lookup throw and check the same thing.